Test scripts cannot call a component method, like the RemoveAdButton's OnPointerUp handler, without supplying every non-optional argument. The host rejects such calls as having no matching method. Scripted clicks should reach handlers that take event data or other required parameters, which the test can leave unsupplied.

Right now the method lookup keeps only overloads whose count of non-optional parameters is at most args.Count and whose total length is at least args.Count. So a handler such as OnPointerUp, which takes a required PointerEventData, is filtered out when a script says "click RemoveAdButton.OnPointerUp" with no arguments. I will drop the required-count condition and keep the length bound. Overloads are still ordered by how close their parameter count is to the argument count, so exact matches still win.

That means a required parameter can now lack an argument. Null is fine for reference types, and method.Invoke also turns null into the default value for a value type. Even so, missing non-optional value-type parameters get Activator.CreateInstance of their type, which is their default value. Declared defaults still apply to optional parameters. Handlers that receive null event data have to tolerate it. A test should click an OnPointerUp-style handler with no arguments and see the scene change.